Today the application offers no way to see or edit an employee's calendar for a stretch of dates, or the group's public calendar of holidays. Users need to view an employee's days around a date, add leave, and show, add or remove public holiday days.

Right now the calendar manager interface only deals with leave requests: retrieving them and writing a request's day type, status, approval time, denial reason and approver. Nothing reads calendar days over a range, so the new employee-calendar and public-calendar screens have nothing to call. I am adding four members: read an employee's days between two dates with each day type's description, read the public calendar between two dates, create a public day, and delete one by id. The range bounds are dates and both ends count, so the database side should cut times off and compare with >= and <=.

"The group's public calendar" means the calendar with no super calendar. I think that is best resolved inside the query and not passed by callers, who have no calendar id on hand. The database implementation has to gain all four members, and any other implementations or test fakes probably need a look too. Tests should pin down that both ends of the range are included, that days come back in date order, that the description is filled only when the day has a NotAvailable, and that creating a day with an empty id gives it a new one.